Every time the combo's value is assigned, the setter looks up the value member's property descriptor on the data source, even when the plain assignment already found a matching item or the value isn't numeric. Only fall back to that lookup when needed, with selection results unchanged.

Right now the setter assigns `value` to `_Combo.SelectedValue`. Then it always calls `ListBindingHelper.GetListItemProperties(_Combo.DataSource).Find(_ValueMember, True)`. Only after that does it check whether a retry is needed: `SelectedIndex < 0`, a descriptor was found, and `IsNumeric(value)`. The retry converts the value to the descriptor's `PropertyType`, because `"2"` doesn't match `2`. In the common case, where the first assignment selects an item or the value isn't numeric, the reflection over the list's item properties is wasted. This setter probably runs often during binding pushes.

I'll nest the lookup inside the `SelectedIndex < 0 AndAlso IsNumeric(value)` test. The null check on the descriptor still guards `Convert.ChangeType`. The behaviour is identical: same conditions, same conversion, and the same exposure to a `ChangeType` failure. Only the order of evaluation changes. Tests should pin three cases. A value of the list's own type selects directly. A numeric string on an integer-keyed list still selects the matching row. A non-numeric unmatched value leaves `SelectedIndex` at -1.